Several data-access helpers name their parameters and fields with single letters such as `p` or `ha`. Callers and readers can't tell what the values mean, for example that the byte filters by address type. The helpers need descriptive names, with no change in behaviour.

`GetEnderecoParte(List<int> list, byte p)` returns the rows of `Enderecos_Partes` whose `Cod_Parte` is in `list` and whose `Tipo` equals `p`. Nothing in the signature says that the byte is the address type. The other helpers have the same problem: `GetParte(int p)` takes a part code, `getSituacaoRolCulpado(string cnx, int p)` takes a situation key, and `HelperAccess` keeps its `HelperAssinador` in a field called `ha`. I'll rename each one after the thing it compares against: `tipo`, `codParte`, `chaveSituacao` and `assinador`.

This is a rename only. The LINQ predicates keep the same comparisons, and the query and its filtering don't change. I'm leaving `list` as it is for now. C# callers that pass arguments by position are unaffected. Any caller using named arguments such as `p:` would break, so I still need to search for those. No new test is needed beyond confirming that the build passes and that the existing queries return the same rows.